The key-press handler of the numeric input widget does not build cleanly, because the compiler cannot resolve the calls that read the first character of the culture's decimal separator and negative sign. The handler needs to compare the typed key against the first character of each string, as its comments describe, so the widget compiles and filters keys correctly under any culture.

The handler rejects any key that is not a digit unless it matches the decimal separator, "8"c or the negative sign. It then places a minus only at caret position 0 when none exists yet, and a decimal separator only when the text without the selection has none. Each comparison against a culture string uses sDecimalSeparator.ToCharArray(0) or sNegativeSign.ToCharArray(0). String.ToCharArray has a parameterless overload and one taking a start index and a length, but none taking a single argument. So the compiler probably either fails overload resolution or cannot be relied on to read the call as "call, then index". The intent, per the comment, is the first character of each string, so I call ToCharArray() explicitly and index the returned array with (0).

I considered other ways to get the first character, such as indexing the string directly. I keep the ToCharArray form so that only the broken call syntax changes and the comparison stays the same. All four occurrences need the same fix: two in the rejection check, one in the minus branch and one in the decimal-separator branch. A test should pin down several behaviours. A minus is accepted only at position 0 and only once. The separator is accepted only once, and that should be checked under a culture that uses a comma. Other non-digit keys are not inserted. The "8"c comparison still needs a separate look.